When the tool runs under Mono on Linux or macOS, texture work fails whenever it loads or saves an image. Paths across the imaging code are built by joining pieces with "\", which Windows accepts. The System.Drawing calls that open bitmaps from disk or save them back do not accept that separator there, so the files are not found or written. Loading PNG, BMP, JPG and TGA sources and reading ImageTool output should work on Mono as it does on Windows. Windows behaviour, and the path checks that rely on "\", must stay as they are.

Today the Input class hands its path strings straight to System.Drawing. The ImageTool read path does this through Image.FromFile(filename, True). The source loader calls New Bitmap(sourcefile) in both its PNG/BMP/JPG branch and its TGA branch. The conversion path opens its result with New Bitmap(filename) and deletes the file after Dispose. Those strings are made across the project by concatenating with "\" (AppPath & "\Data\Sky\Night\ImageTool.exe", the ApplicationData temp_conv.bmp path, CirrusLocation & name). On Windows that is fine. Under Mono the bitmap constructors and savers probably treat the whole string as one odd file name, so the open or save fails.

I could rewrite every place that builds a path to use Path.Combine, but the code leans on the "\" form on purpose. Process_Color tests substrings such as Data\Clouds, and it now has to turn FileInfo paths, which come with "/" under Mono, back into "\" so those tests still match. So I keep "\" as the internal convention and convert only where a path reaches the file system through System.Drawing. That is a small FilePath.Local helper that swaps "\" for the platform separator. In Input it wraps the Image.FromFile call and the three New Bitmap calls. The upper-cased substring checks for ".PNG", "_ALPHA", ".TGA" and so on keep running on the untouched string, so which branch runs does not change.

The same wrapping is needed wherever bitmaps are opened or saved from a path string. That covers the preview loop over dirInfo.GetFiles, the cirrus and alpha loads, the DXT1 save and temp_conv.bmp save in Process_Color, the sixteen-tile loops in Manipulate, and the RGBA save in Output. Other files may have the same calls and still need a look. The IO.File.Exists and IO.File.Delete calls next to these keep the raw string, and whether Mono handles that form there probably needs checking too. On Windows the helper must return the path unchanged.

A test should load a PNG and a TGA through a path joined with "\" under Mono and check the sizes and pixel formats that come back: Format32bppArgb for PNG and Format16bppRgb565 for TGA. It should also check that on Windows the helper returns its input exactly.